After a return bill is reversed or a receipt is reversed ("in red"), the POS reloads the local receivables balance table from the server. Today the local table is cleared before anyone checks whether the server call actually succeeded. A failed call, an error result, or a reply with no data therefore leaves the cashier's local balances empty until some later refresh works. The local balances should be replaced only when the server really returns a valid balance list. Otherwise the existing rows should stay as they are.

In both reversal paths, the code calls FcYsBalanceBusiness.FcYsBalanceList, then runs DeleteAll on fc_ys_balanceEntity, then runs BatchInsert with fcys.resultdata. Nothing looks at the AjaxResult before the delete runs. If the result is null, the delete still runs, because reading resultdata only throws afterwards. If the type is not success, or resultdata is null, DeleteAll has already emptied the table. The insert then either throws or writes nothing, and the local balances are gone. The existing comment admits the table stays empty after a throw, but the bigger problem is that a plain server failure wipes the data.

My fix is to guard the delete-and-insert pair together. I check that fcys is not null, that fcys.type equals ResultType.success, and that resultdata is not null. If any check fails, I skip the whole refresh and keep the stale rows, which are better than no rows. I could instead add the check only before BatchInsert, but that would still wipe the table, so the delete has to sit inside the guard too. Making delete and insert a single transaction would be stronger, but it depends on what DataBusiness offers, and that still needs a look. I'm leaving the rest of each branch unchanged, including UpdateLocalDataBusiness and ReceiptInRed.

An empty but non-null list still clears the table. That is correct, because the server is reporting that no balances exist. Tests should cover both paths. An error result or null resultdata must leave the existing balance rows in place. A successful result must replace them.